The gauntlet, level and level-items test classes each carry their own copies of the same small UI helpers. These cover tapping a button, pressing the mouse, checking whether a panel is shown, reading a sprite's text or current animation, and listing live zombies. The gauntlet tests also borrow text and click helpers from the map tests. Seeding a new install means setting and clearing an environment variable by hand around every call. The copies have already drifted apart slightly. I want one shared place for these test conveniences so each test file reads cleanly and behaves the same way.

Right now the gauntlet test class defines its own `Shown` and `Tap`. It reaches into `MapTests.Text` and `MapTests.Click` for reading timer text and clicking map objects. It spells out `GameObject.Find("Result").GetComponent<PackedSprite>().GetCurAnim().name` inline to read the win animation. The endless timer test sets `GAME_RANDOM_SEED` to "5", calls `TestGame.NewInstall()`, and then clears the variable. The level tests and level-items tests do the same dance with their own seeds. They also carry near-identical `Tap`, `Press` and `Shown` helpers, plus a `Result` or inline anim lookup. The differences are small but real. `LevelItemsTests.Tap` takes no method name, and `LevelTests.Shown` is written with an explicit null check instead of `?.`. Depending on another test class's statics for basic UI access is also awkward.

The cause is just that there was never a common home, and `TestGame` is the obvious one. It already owns `NewInstall`, `Restart`, `Start` and the log. So I'll give `NewInstall` an optional seed. It sets `GAME_RANDOM_SEED` around `Restart` and clears it afterward, which means a seed can't leak into later installs. I'll move `Tap` (with method and optional argument), `Press`, `Click`, `Shown`, `Text`, `Anim` and `Zombies` there as public statics. The tests then pick them up with `using static TestGame;`, so call sites shrink to `Tap("Pause")`, `Text("Timer")` and `Anim("Result")` without a class prefix. I considered a shared base class instead. Static import fits better because the existing helpers are already static and `TestGame` is already a static class.

Edge cases are mostly about keeping behaviour identical. `Shown` keeps the null-propagating form, so a missing panel reads as false rather than throwing. That matches both existing variants. `Tap` keeps "OnTap" as its default method, so `Tap("ListItem(Clone)", "OnSelected")` still works. The seedless `NewInstall()` path sets the variable to null, which should match what callers saw before. `Click` keeps its existing behaviour of pointing the mouse at the object's world position projected through `Camera.main` and then pressing button 0. I should check it matches the version in the map tests exactly before the gauntlet tests switch to it.

Beyond this file, the level and level-items tests drop their private copies and switch to the shared ones. `TestGame` needs `System.Linq` and `Game` for `Zombies`. The map tests should probably lose their `Text` and `Click` too, or at least stop being the source other classes depend on. That still needs a look, along with any other test class that has its own copy.

No new behaviour is being tested, so the existing tests are the check. The gauntlet win still has to read "win" from the Result sprite. The endless timer has to freeze while paused, match `^00:[01][0-9]$` after the loss, and show the same value in the dossier's minutes and seconds. The seeded runs have to reproduce as before, which confirms the seed is applied during `Restart` and cleared afterward.